The state-description helper in Program repeats `CommonCode.SndMgr.Inst` four times when it reports music, sound mute, music mute and the low-pass filter. That makes the long format call hard to read and hard to extend. The wanted outcome is a tidier function whose report text and values stay exactly the same, so tests or logs that compare this output are not disturbed.

Right now the function reaches for the sound manager singleton every time it needs it. It calls `CommonCode.SndMgr.Inst.GetComponents<AudioSource>()[0]` to get the music source. Inside the `string.Format` arguments it goes through `Inst` again for `SndMute`, `BgmMute` and `GetComponentInChildren<AudioLowPassFilter>(true)`. These are all the same object. The repetition just widens an argument list that already has eleven slots, which makes it easy to misalign a placeholder. I'll read `Inst` once into a local `snd` and use it for the audio source, both mute flags and the filter lookup. An alternative would be pulling each value into its own local first. That would reorder a lot of lines for little gain, so one local is the smaller step.

Edge cases: if `Inst` were null, the old code would already throw on the first `GetComponents` call, so caching it changes nothing. Nothing in the function seems to swap the manager between those reads, so the values should come out the same. The format string and argument order stay as they are. A test only needs to confirm that the returned description is unchanged for a given game state.